The XML web service code has cryptic one-letter and misleading local names. In the request page's load handler the timing stopwatch is just `s`. Elsewhere there are names like `e`, `p`, and an "AccountInfo" document that actually builds server info. These hurt readability and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the page's OnLoad, a Stopwatch named `s` is started before the request XML is read. It is stopped after the response is saved to Response.OutputStream. Its ElapsedMilliseconds then goes into the LogWebServiceInfoFormat call, next to the password-masked request and the response InnerXml. The single letter tells a reader nothing, and in a method that also handles `e` and `resp` it is easy to lose track of. I am renaming it to `stopwatch` in all four uses: the declaration, Start, Stop and the log argument. Nothing else changes, including the masking regexes and the log format string.

This is part of a wider naming pass over the service. In the same pass, `e` becomes `nodeCurrent` in the debug-exception walk and `p` becomes `path` or `text`. The XmlGetServerInfo locals lose their AccountInfo names, and the encoding attribute variable loses its misleading Type suffix. All of these are local or parameter renames, so no callers are affected. The only check is that it compiles, plus, if wanted, one test that the logged response time and the request/response output stay the same.